ServerTests clears NetworkCore's handlers for ClientNetworkServiceMsgType by hand in its own Start. Other engine tests now need the same reset, because the first scene starts the local server. Every test should begin from a fresh-process engine state without duplicating that loop.

Right now ServerTests.Start creates the ServiceProviderManager. It then loops over every ClientNetworkServiceMsgType and unregisters any handler that NetworkCore.Instance.Handlers still holds. That table lives as long as the process, so a server started by an earlier test leaves handlers behind. The loop, and the doc comment explaining it, belong only to this class. Now that the first scene builds a LocalServerController that calls LocalServer.Init, the StartTests start the game too, and probably more tests will. So the same clean-up belongs in EngineTest.

I'm moving the loop into EngineTest as a protected static ForgetNetworkHandlers. ResetEngine calls it both at construction and on Dispose. In ServerTests.Start I call the shared method and trim the comment down to "starts the server as a fresh process does". I still call it explicitly there so that the test stays correct even if a server ran inside the same test. A test should still pin down that a second LocalServer.Init in one process registers cleanly.